The telemetry constants for the DAWS endpoint URIs are named as if they were encrypted, but they hold plain, readable URLs. The misleading names confuse anyone reading or maintaining the environment-detection code. They should carry accurate names that say what they contain.

The constants class holds three static readonly strings with "Encrypted" in their names. Each one is a plain https URL, one per environment: production, test and dev. The repository method that works out which DAWS environment is in use trims each constant. It then compares it, ignoring case, against the trimmed Settings.Default.DawsServiceUri and logs which environment matched. Nothing decrypts these values, so the prefix is simply wrong. A reader could easily go looking for a decryption step that does not exist.

I'll drop the prefix so they become DawsUriProd, DawsUriTest and DawsUriDev, and leave the values as they are. The comparison logic in the repository only needs the new names. I should search the project for any other references to the old names, since a missed one breaks the build. A test should confirm that a settings URI equal to each constant, with different case or extra whitespace, still resolves to the right environment.